When a new entry is added in the combo box content editor, its row gets its id from a value shared by all combo boxes, so with several combo boxes open it can get the wrong id. The editor should take the id from its own combo box. It also needs the combo box's chart of accounts setting for the buchungstext table.

In the list view's after-label-edit handling, the editor reads EditableComboBox.id after a successful AddText and stores it as the new item's Tag. That id is static, so it is shared by every EditableComboBox instance. If another combo box writes to it, the new row can be tagged with an id that belongs to something else. Later edits or deletes through that Tag would then hit the wrong record. The fix is to read the id from this editor's own combo box, this.ecob.id. I still need to check that id can be reached per instance there and that ecob is always set when the handler runs.

The editor also needs to know whether the Colombian chart of accounts is active for buchungstext. I want the combo box to pass that in through a plain public bool property rather than have the editor look it up on its own. It defaults to false, so I have to check that the combo box sets it before it opens the editor. The editor also needs a using for WindowsControlLibrary.SpecialControls. A test should use two combo boxes, add an entry through one of them, and check that the new row's Tag equals that combo box's new id.